The city editor can't yet be opened on a slot's city in a usable state. It should start from a given city, but edit a copy of it so that cancelling leaves the slot's city exactly as it was. It should also open in a clean state: a single empty-land tile as the palette, no palette tile chosen, no selection, no cursor and nothing drawn, with the Selection tool active. Without this, editing can't be started reliably, and backing out can't be trusted to discard changes.

Today FormCityEditor exposes CurCity as a public field, and there is no constructor that takes a city. Whatever is assigned to CurCity is edited in place, so a Cancel can't restore anything. CurPalette, PaletteTileIdx, SelectionTL, CursorLoc and DrawPoints start with whatever default they happen to get. I'll add a constructor that takes a City, calls InitializeComponent and stores city.Clone. It also sets the palette to a one-element array of Components.TileType.EmptyLand, PaletteTileIdx to -1, and SelectionTL and CursorLoc to (-10, -10), which is the off-map value Deselect treats as "(No selection)". DrawPoints gets a new list. With a one-tile palette, StampSide comes out as 1.

There is a naming trap. VB is case-insensitive, so inside this class Components.TileType would resolve to the designer field `components` instead of the Components namespace. I'll rename the field to designerComponents and update Dispose to match. Dispose still only touches it when disposing is True. The designer's InitializeComponent probably creates that container by name, so I need to check it and change it too.

The ToolType enum leaves this file, and its members get new names: Selection, Clear and the rest. It has to be redeclared where the other partial files can use it, keeping Selection as the value 0. CurTool relies on 0 for its starting tool, and I'll update the comment to say Selection. Callers that used to assign CurCity directly need to pass the city to the new constructor. I still need to find those callers.

A test should check three things. Cancelling after an edit leaves the passed-in city unchanged. A fresh editor shows no selection. The starting tool is Selection.